When the upload form restores saved albums and photo parameters, the loop variables are named `a` and `ip`. These names say nothing about what they hold, and `ip` reads like an IP address when it is really a Flickr group ID. That makes the restore code harder to read and review, especially the album-parsing part. I want these loops to use names that say what each item is, with no change at all to how albums or groups are restored.

The first loop splits `UploadPhotoTempSet` on the set separator and, for each entry, splits again on the parameter separator to fill `PhotosetId`, `Title` and `Description` of a new `Photoset`. The entry is called `a`, so a reader has to work out from the split logic that it is one serialized album. The later loop copies each string in `p.Groups` into `pf.FFPhoto.PhotoParameter.Groups`. Its variable is `ip`, which suggests an address. Neither name is wrong for the compiler, but both get in the way of understanding the code.

I'll rename `a` to `album` and `ip` to `groupId`. Both are locals scoped to their `foreach`, so no other code refers to them, and nothing outside these loops has to change. I'm not going to touch the split logic, the repeated `Split` calls, or the try/catch around this block. Changing those would alter behavior, and this work is meant to change only names. I'm also leaving the nearby `s` over `p.Sets` alone to keep the change small, though it could get the same treatment later.

The one risk is a clash with another local of the same name in the enclosing method. I still need to check that, but the compiler will reject any collision, so a clean build confirms it. Since nothing about behavior changes, no new test is needed. The existing flows that restore saved albums and re-add groups to photo parameters should work exactly as before, and a quick manual check of both is enough.